The application's logger is still reached through the `SyneNix` name. Every log call in the desktop app and the tool plugins is written as `SyneNix.Logger...`. That name no longer matches the product or the logging namespace (`ZenmeRex.Logger`), so it confuses anyone reading or searching the logging code. The logger should be reachable under a product-consistent name, and every call site should use it, including startup, sign-out, tool scanning and the plugin download and authentication helpers. Logging behaviour itself must not change: the same messages at the same levels, with exceptions reported as they are today.

Throughout this view model the code logs through `SyneNix.Logger.LogDebug` and `SyneNix.Logger.LogException`. There are calls in the constructor (the app version line and the "[AppLaunch] MasterViewModel ctor End" marker), in `CreateWcfClientWrapper`, in the plugin-loading path where the application language is set from `CurrentUser.LanguageId`, across the whole sign-out handler `MainViewModel_RaiseSignoutEvent`, in `CreateStartViewModelForSignin`, around the splash close and tool scan start, and in the failed login verification path. The logger type now lives under the `ZenmeRex.Logger` namespace and is being renamed so that its accessor reads `ZenmeRexLogger`. The `SyneNix` identifier is the only part out of step, and every caller has to follow the rename.

One option is to keep `SyneNix` as a local alias pointing at the new type so call sites don't change. That leaves the confusing name in every file, which defeats the purpose. Instead I'm renaming the qualifier at each call site to `ZenmeRexLogger.Logger`. In files that currently alias it, such as the thermal imaging plugin helper with `using SyneNix = ZenmeRex.Logger.SyneNix;`, the alias becomes `using ZenmeRexLogger = ZenmeRex.Logger.ZenmeRexLogger;`. This file probably resolves the name through a similar using directive or namespace import at its top, and I need to check that whatever brings `SyneNix` into scope here now brings `ZenmeRexLogger` in instead. Otherwise it won't compile.

The edit is purely a rename. Message strings, log levels and argument order stay identical. That matters because people grep these texts, for example the "[AppLaunch]" markers, "Application Language: " and the sign-out step messages. I'm not touching the surrounding logic either. The sign-out handler still stops the tool scan first and disposes each tool's `InvalidPinDialogViewModelInstance`. It clears `Tools` only when it is non-empty, resets `SuppressToolAdd` either way, and falls back to `CreateStartViewModelForSignin` in its catch. The unchecked `CurrentUser` dereference in the language setup also stays as is, since this task is only about naming.

Calls inside lambdas and nested try/catch blocks need the same treatment. Examples are the `ReRunDataMigration` callback that logs "DM triggered from FenlaZa." and the per-tool disposal catch. These are easy to miss if the search is done by hand, so I'll search the whole solution for `SyneNix` rather than relying on compile errors file by file. A file can compile while still aliasing the old name. Other files change alongside this one: the desktop app startup code, the Rex and thermal imaging plugin helpers, and probably more. The logger's declaring type and any project or assembly references also need to agree with the new name.

For edge cases, the interpolated strings with no placeholders, such as `$"Logged in failed."`, are kept as written. Changing them would widen the change for no benefit. I also need to check that the new identifier doesn't clash with anything already in scope in these namespaces, because an existing `ZenmeRexLogger` symbol would make resolution ambiguous.

Verification is mostly the build plus a solution-wide search returning no remaining `SyneNix` references. A useful test would exercise the logger through the new name and assert that a debug message and an exception reach the configured sink unchanged. A smoke run of startup and sign-out would confirm the same "[AppLaunch]" and "MainViewModel_RaiseSignoutEvent:" lines still appear in the log.